Several test classes each carry their own copy of the helper that makes a new Taobao item id and of the helper that scripts the SyncService's items on sale, warehouse and SKU answers. Some copies lock the shared random generator and some do not. I want one shared version of each that all the mall tests use, so the fixtures stay identical and no longer drift apart.

Today each mall test class declares a private NewIid. In some classes it locks its own Rnd and in others it reads Rnd with no lock, though the formula is always Next(100000000, 999999999) * 100L + Next(100). Several classes also have a private Listed(Item, params Sku[]). It scripts ItemsOnsaleGetExecute2 with the one item and then an empty page, ItemsInventoryGetExecute2 with no items, and ItemSkusGetExecute2 with the given SKUs. These copies differ only in their comments. The shared test helper class already holds Soap, Sync and the other SyncService stubs, and the classes pull it in through a using static. So that class is the natural home. I am making both helpers internal static there. I am taking the locked form of NewIid, because System.Random is not thread-safe and some classes already guard it that way.

The shared file may not import the Top SDK namespaces, and plain names like Item or Sku might clash with other types. So I am adding aliases for Top.Api.Domain and Top.Api.Response and writing the types out in full through them. Every class's copies have to go. A class that keeps its own Rnd for other ids, such as the ones ending in "3", "4" or "5", keeps that field. One class loses its Rnd entirely, so I need to check that nothing else there still uses it. The existing tests that call Listed and NewIid should pass unchanged, and that is the check that the shared helpers behave the same.